Test method names in the AdaptiveLauncher test suite carry opaque prefixes such as E1_ and E5_. These codes mean nothing to a reader. Some are also reused across files, for example several different E8_ tests. The names should state only what each test checks, so test runner output reads cleanly and stays unambiguous.

Two [Fact] methods in this file are currently named E1_GravaELeIniDaPastaGuardandoCopiaAnterior and E5_ObtemHoraOficialDoServidorNtpDoIni. The E1/E5 prefix looks like an ordering or tracking code, and its meaning is unclear. The same scheme runs through the other test classes with E-, S-, Q- and P- codes. E8_ alone is attached to several unrelated tests in more than one file, so the prefix neither orders nor identifies anything. The descriptive Portuguese part after the underscore already says what each test does, so I keep that and drop the code rather than renumbering it consistently.

This is a rename only. Bodies, attributes and assertions stay untouched. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I should still check that nothing filters tests by the old prefixes, such as CI filters or scripts. Each new name must also stay unique within its class so nothing collides.